In the Android web view handler, the locals that hold the client and camera URL prefixes are named `client` and `camera`. Next to `adminUrl` they read like objects rather than strings. They should be renamed so the prefix checks read consistently, with no change in behaviour.

The handler builds three prefixes from `sourceUrl`: `adminUrl` for "/Admin", plus `client` and `camera` for "/client" and "/camera". It then checks whether `url` starts with any of them, ignoring case. If it does, it reads the cookie string from `cookieManager` and looks for the ".AspNetCore.Cookies" entry. The logic is fine. The names are the problem. `client` in particular sounds like an HTTP or service client, and the mixed naming makes the condition harder to scan. I'm renaming them to `clientUrl` and `cameraUrl` to match `adminUrl`, and I'm leaving the path casing, the comparison mode and the surrounding structure alone.

These are method locals, so the only other places to update are their uses inside that same `if` condition. Nothing outside the method can depend on them. I don't plan to refactor the prefixes into a collection, since that goes beyond a rename. There is no behaviour change to test. At most, an existing check could confirm that admin, client and camera URLs still trigger the auth cookie lookup.